Writing a setting to a full path such as /Settings/B/E, where the parent exists but the last step does not, should create the missing part under that parent. Today a missing path is only handled when given relative to the document element, so absolute paths are unreliable.

When a path is not found, the writer builds it below the document element and treats the given path as relative to that element. So "B/C" works, but an absolute path like "/Settings/B/E" probably ends up created in the wrong place or not at all. The cause is that creation always starts at the document element and never looks at which steps already exist. I want it to find the deepest step that exists and create only the rest below it. That also covers the relative form, which makes more sense than special-casing a leading "/Settings". The edge cases are a leading slash, a first step that names the document element itself, and reusing an intermediate node that already exists, such as B, instead of making a duplicate.

The test needs to pin down the following. It writes "B/C" in relative form, then "/Settings/B/E" in absolute form, and reads both back with their values. A failed Read of "/Settings/D" must return false and leave the ref value at the last value read, now "4". The comment describing where missing paths go also needs updating.